The public volume multiplier on AudioSourceController is spelled `volumModif`. The typo leaks into every caller, including the siren fade logic and the tests. It should be spelled `volumeModif` everywhere, with no change in behaviour, so the API reads correctly and is easy to search for.

SirenAudioController fades the siren every fixed step. It raises or lowers `audioController.volumModif` by `Time.fixedDeltaTime * fadeSpeed`, depending on `shouldPlayAudio`, and then clamps it between 0 and 1. The property setter on AudioSourceController stores the value and writes `_baseVolume * value` into the AudioSource volume. The only problem is the misspelled name, on both the public property and its backing field `_volumModif`. I rename both so they match, and I keep the getter/setter logic and the default of 1 exactly as they are.

A rename like this breaks compilation for every caller that still uses the old name. Renaming it all at once is simpler than keeping an obsolete alias, because the property is plain code with no serialized data behind it. The siren controller and the test that checks `siren.volumModif > 0f` both have to move. Other audio users probably reference the property too, and a project-wide search should catch them. The existing test already pins the siren becoming audible. A clean compile plus that test passing shows the fade still works.